The date-wise sales and stock statement is only checked at rates the seed documents carry. Nothing pins down what happens when the user picks the trade rate, which no document holds. In that case the opening quantity should still show and the opening amount should read 0, not fail or come out wrong.

RG_StockSummaryDateWise is already covered in StockTaxTests for a rate that the seed documents fill in. For the trade rate, none of the seed's documents holds a value, so the stock view probably gives that rate as NULL. The report then has to treat the missing rate as zero rather than dropping the row or erroring. I want a test that fixes this: over 01/04/2024 to 31/05/2024, with "TRADE RATE" picked in the first grid and its check on, the 05/04/24 row should show an OP QTY of 350.00 and an OP AMT of 0.00.

I am pinning the quantity as well as the amount. That shows the row still comes through and that only the valuation falls to zero. I am not seeding a trade rate, because the NULL path is exactly the case I want covered. If the test fails, the report's NULL handling, or how the test database builds the stock view, still needs a look.